When a mid-term forecast send fails, the sample should be kept and later resent to the recovery queue with all its content. Today only its Id is persisted, so the forecast data is lost. Recovery for mid-term forecasts should behave like the harmonized path does.

The storage context registers MidTermForecastSample with only its Id key, and the comment says so on purpose. So a sample kept for recovery comes back with none of its data: no SampleTime, Period, AssociatedAsset, CreationTime, Accuracy, Type, Unit, Value, Forecast or Owner. A resend to the mid-term recovery queue can't rebuild the original samples. I'll drop the comment and list those properties. The same field set already appears on a nearby registration, so I'm following an existing pattern rather than inventing one. That other registration, whose property list now ends at Owner, also leaves out IsAssigned, StepIndex and SimulationId. I'll add them so those values survive storage too. I should check that these properties exist on that type with types the repository can store.

The recovery test becomes a theory covering HarmonizedTask and MidTermForecastsTask. It blocks the real-time queue folder with a file and pins exactly one message on omnia.ptvadapter.midterm.recovery carrying the expected asset, type and value triples. For the mid-term run, DailyMinutesToRun is set to 0 and MinutesToAskPerRequest to 4320, presumably so the task fires at once and fetches a known window.